Pressing Escape while a just-finished line is still being simplified runs the cancel handling even though the line is already completed, which can interfere with delivering its result. Escape should be ignored until completion finishes, and behave the same in every drawing handler.

When a line is finished, this handler clears `_graphic` and then awaits `Simplify(graphic)` before passing the result to `_completeAction`. Clicks during that wait already see no active line. But `map_KeyDown` still reacts to Escape at that point: it marks the key handled and runs its cancel path against a sketch that no longer exists, while the completion is still in flight. I can't just test `_graphic` for null to tell these apart. Null is also the normal idle state, and at least one sibling handler deliberately lets a null removal fall through. So I'm adding a dedicated `_isCompleting` flag. It is set right before the await and cleared right after, before `_completeAction` runs, so the callback and any later Escape behave normally.

The sketch and polyline handlers get the same guard. In those two I also capture `_graphic` into a local and null the field before the await, so they match this one. A test should hold `Simplify` pending and press Escape. It should check that the key is not handled, that the completion callback still fires exactly once, and that Escape works again afterwards.